On the tip-rack calibration page, Save marks the selected socket as loaded, turns off Save and Cancel, and offers Test Tip Pickup even when the engine cannot be reached and nothing was stored. The page should do this only after the engine has stored the position. After a failed save, Save and Cancel should stay offered.

At present the page queues SaveOrUpdateTipRackCalibration on a task. Then, without waiting, it sets IsLoaded on the selected socket, clears IsSaveXYPositionEnabled and IsCancelEnable, sets IsTestTipPickupEnable, and re-evaluates the commands. So the outcome of the call never decides the state. I will move those updates inside the task, right after the save call returns, so an exception like EndpointNotFoundException skips them. Because they then run off the UI thread, I will wrap them in a call through the container-resolved IDispatcher rather than set bound properties from a worker thread.

To pin this down, the test proxy used for the engine has to be able to fail a call. Today RecordingProxy only records the calls and returns the answers set for them. I am adding a dictionary of exceptions by method name. When a call's name is in it, the proxy returns a ReturnMessage carrying that exception, after it has recorded the call, so tests can still assert that the call was made. One test checks that a successful save loads the socket, offers Test Tip Pickup and turns off Save. Another throws a CommunicationException and checks that the socket stays not loaded and Test Tip Pickup cannot run.